When a character is sent to the friend server, the skills for its main job and sub job never go along, so friends who receive the data cannot see them. The job and sub-job skill slots should carry each skill's ID and level, URL-encoded like the name.

This code builds the string array `s` for the friend upload. It fills job-related slots such as `s[7]` and `s[10]`, plus the equipment fields like `s[20]` and `s[21]`, but it never walks `human.skillInfo_`. The skill slots for the main job (`s[9]`) and the sub job (`s[12]`) therefore stay as they were before this block, probably empty, and the skills never reach the server.

I'll loop over `skillInfo_` and match each `skillData_.job_` against the job IDs already parsed into `s[7]` and `s[10]`. Each match appends `id&level`, with `#` before every entry after the first. The level is cast to int. Skills from other jobs are skipped. Because of the `&` and `#` separators, both fields then go through `Uri.EscapeDataString`, the same way the name is sent. If a job has no skills, its field stays an empty string; I should check that the server accepts that. If the main job and the sub job are the same, every skill lands in slot 9 only. A test should check the exact encoded string for a human with skills in both jobs.